The plug-in tests can only drive the host side (screens, terminal, configuration). There is no way to act as the Reiss UI app, which reports an opened order to the plug-in as one JSON line over the plug-in's named pipe. So the main flow, where an order opened in Reiss is shown with the current screen's status or hidden when empty, cannot be tested. Neither can pipe-server restart. Tests need one shared, realistic way to send such an order, including from tests that run without a plug-in host.

PluginHost builds a temp directory, writes reiss.json with the listener URL and a token, wires PluginContext and creates ReissPlugin. Dispose stops the app, disposes the plug-in and the listener, then deletes the directory. Nothing in the host speaks to the pipe, so every order-related behaviour of the plug-in has to be reached some other way. The most faithful entry point is the pipe itself, named by PipeServer.PipeName.

I'll add a static Open(orderId, params dishes). It connects a NamedPipeClientStream out to that pipe with a 1000 ms timeout. It then writes one serialized ReissOrderHandler line, carrying the order id and one Dish of Amount 1 per name. Disposing the writer flushes it and closes the pipe, which should end the message. I make it static rather than an instance method because a rules-level test starts a bare PipeServer with no host and still needs to send a message. Passing no dishes gives an empty item list, which I expect to drive the "hide order" path. When no server is listening, Connect fails within the timeout and throws. A test of a stopped app can assert exactly that instead of hanging.

The directory path becomes a local, and I stop deleting it in Dispose. The plug-in or integration service probably still holds files there at teardown, so a recursive delete is likely to be fragile. A leftover GUID-named temp folder is cheap by comparison. Tests should check several things: the status sent to POST order follows the current screen; a message for another order id is ignored; an empty order yields DELETE order; and a server stopped and restarted still receives a message.